Three console bugs need fixing. Rainbow mode recolors only some of the targets it should. Typing "rainbowmode" while it is already on quits the game instead of just saying it is active. "loadlevel" refuses any scene that is not already open, so you can't load a real level from the menu.

In the hue-cycling update, the current code walks `iam` and sets each live entry's color from `HSBColor.ToColor(h)`. The `iac` collection is never touched, so those objects keep their color. I'll add a matching loop over `iac` with the same null-style guard. The rainbowmode branch calls `Application.Quit()` right after printing "Rainbow Mode is already Active!". That looks like leftover debug code, so I'm removing it and keeping the message.

The load check uses `SceneManager.GetSceneByName(...).IsValid()`, which is only true for scenes that are currently loaded. Any other build scene gets "Scene does not exist". `Application.CanStreamedLevelBeLoaded` checks the build list, which is what the command needs. Tests must change to match. The failure case should use a name that isn't a build scene, such as "nowhere". One test should run "ll level" from the menu and assert that the level becomes the active scene. The rainbow test should assert that no quit is requested.